Trendyol invoice-link posting has to follow Trendyol's current integration requirements. The configured endpoint moves to the seller-based integration path, and the request needs a User-Agent in the form Trendyol now expects. Without these, invoice links may be rejected and never reach orders.

Right now the sender builds a POST to the configured TrendyolInvoiceLinkUrl, formatted with the supplier id. It sets Basic auth from TrendyolApiKey and TrendyolApiSecret and sends JSON with invoiceLink and shipmentPackageId. The User-Agent is set through Headers.UserAgent.ParseAdd as supplierId + "-SelfIntegration". Trendyol expects a User-Agent made of the seller id plus an integrator name separated by " - ", which here is "PririLia". ParseAdd parses the value as product tokens and splits a string with spaces and a bare dash into separate products. So I'm switching to TryAddWithoutValidation("User-Agent", ...), which sends the string exactly as written.

The URL is still built from configuration with {0}, so the code path stays the same, but the config value changes. The test fixture should use the /integration/sellers/{0}/seller-invoice-links form and check the resulting path. The existing auth, method and body assertions stay. It would also be worth asserting the exact User-Agent header value.